The code is cluttered with redundant casts and conversions, such as casting literal constants to UInt16 when setting up the poll messages. This noise makes the Modbus setup harder to read and review. It should read plainly, with behaviour unchanged.

For each unit address, the poll setup builds two ModbusMessage entries in _PollMessageArray. The first reads coils: start 0, 50 values. The second reads the YC holding registers: start 0, 100 values. StartMemory and NumberOfValues are set through explicit (UInt16) casts on integer literals. The casts do nothing. C# converts a constant int to ushort implicitly when the value fits, and 0, 50 and 100 all fit. If either property were later widened, the cast would only hide the change. I drop the casts and keep the values and comments exactly as they are. I leave the (byte)addr cast alone because addr is a variable and needs it. I also leave MessageType as it is here.

This is part of a wider cleanup across the project. That includes the CRC XOR, a timeout calculation, key-press range checks, a float time calculation, a duplicate using, and string.Format("Pass"). A test should confirm that each poll message keeps its unit address, type, start 0 and counts of 50 and 100, and that the array indices are unchanged.